Two problems in the launcher's admin screens need fixing and covering with tests. When an administrator opens Change Password for an account, the old password is filled in and shown as plain text; it should be masked like the other password fields. In the Manage Systems list, pressing Delete should remove the system that is selected at that moment. Today it can act on whatever system was remembered from an earlier click, so moving the selection with a key such as End and then pressing Delete can remove the wrong entry.

The password panel is set up in the form code for the SA group. It fills panel_ChangePassword_textBox_MatKhauCu with accSelected.GetPassword() and sets UseSystemPasswordChar to false there, and the same happens in a second setup path. The new-password boxes are masked, but the old one shows the real password. Setting the flag to true in both places fixes it. The test for changing a password already clicks panel_Admin_ChangeAccount_buttonDoiMatKhau_MouseClick first, so right after that click I can assert that the old-password box has UseSystemPasswordChar set. That assertion then runs on every change attempt.

The Delete problem is in panel_Admin_ManageSystems_listViewListSystems_KeyDown. sysSelected is rebuilt from the selected item only for Left, Right, Up and Down. Enter and Delete use whatever sysSelected already holds, which the mouse handlers probably set. Any other way of moving the selection, like End or Home, leaves it pointing at the old item. I'll move the refresh loop to the top of the handler and run it for Enter and Delete as well as the arrows. That way the action works on the item selected when the key is pressed. I'm not adding End and Home to that list. Refreshing on the key that acts covers every way the selection can move, and that is simpler than listing every navigation key.

The test needs a third system so that clicking one item and jumping to the last one actually moves the selection. I'll seed "03" VEMIS_Timetable next to "01". The count after adding "02" then becomes 3. After "02" is deleted through the change-system panel, I click "01" with the MouseClick handler, press End, then press Delete and expect the "Phân hệ đã được xóa" message. Then I check that no "03" row is left in the System table. The one remaining list item's text should be "01\nVEMIS_Student". If the old behaviour came back, "01" would be deleted instead and both checks would fail. This relies on End really moving the ListView selection when the key is delivered in the test harness. That probably depends on the native control seeing the message, so I need to confirm it while writing the test.

The user-accounts test already has a local Escape helper. It builds a WM_KEYDOWN message (0x100) and calls the non-public ProcessKeyMessage through reflection. I need the same thing for End and Delete, so I'll move it into the launcher helper as a general Key(control, key). It will also call PreProcessMessage first and only fall back to ProcessKeyMessage if that doesn't take the key, which is closer to how the message loop delivers keys. The Escape steps then become one call each, and the comment explaining them stays.

Going through PreProcessMessage means form-level key handling can now see keys it didn't see before in tests. FormMain_KeyDown currently enters its panel_Login block whenever panel_Login is visible, whatever the key, though its login logic sits under an inner Enter check. Narrowing that outer check to Enter keeps a stray key out of that block. The login panel should be hidden during these admin tests, so this matters mostly for keeping the behaviour clean.

Other edits touch the same area: UseShellExecute in the Enter path, _State_Config in the config code, and an exact match instead of LIKE on MaNhanVien. None of them needs anything from this test file. The tests here should pin down three things: the old-password box is masked, Delete removes the system selected at the moment of the key press and leaves the other one, and Escape still goes back from user accounts to the main frame and then to the login panel.